In the PW333x harmonic measurement list, the harmonic RMS items for current ("HI") and for power ("HP") are labelled with the unit "V", the same as the voltage item. So the current and power harmonics show up with a volt unit wherever that unit is displayed or exported. Current harmonics should be labelled in amperes and power harmonics in watts, so readings are not misread.

The harmonic item table builds three groups for channel 1: voltage, current and power. Each group has a CMeasItem333xHarmRms entry, a content entry ("%") and a phase entry ("°"). The RMS entries for "HI" (command "I") and "HP" (command "P") both pass "V" as the unit string. This looks like a copy-paste from the voltage entry just above. The content and phase units are already correct for all three groups, because "%" and "°" do not depend on the quantity.

The fix is to pass "A" for the "HI" item and "W" for the "HP" item. I am keeping the same class and constructor and changing only the unit string. The names, command tokens and channel attribute stay the same, so instrument queries behave exactly as before. Only the label changes. Code that compares unit strings, or that scales values by unit, probably deserves a quick check to make sure nothing expected "V" for these items. I do not expect any. A test should build this list and assert that the harmonic RMS units are "V" for voltage, "A" for current and "W" for power, with the "%" and "°" units unchanged.